Every menu button and popup choice plays its click sound by writing SoundID.Create(0, 5). These are two bare numbers, and a reader cannot tell which sound they pick. This happens in the main menu and in the player name, difficulty and profiles popups. If the sound table changes, every copy has to be found and edited by hand. Each of these call sites should say by name that it plays the menu click. The sound heard in game must not change.

Every handler in MainMenu (OnPlay, OnNewGame, OnOptions, OnQuit, OnManageProfiles and OnManagePromo) builds its sound with SoundID.Create(0, 5). Some call DynamicManager<AudioManager>.Instance.Play and others call AudioManager.InvokePlay. The same pair of numbers turns up in PlayerNamePopup, DifficultyPopup and ProfilesPopup, once as (0,5) with no space. The pair is probably a category and an index into a sound table. Nothing at the call site says so. A grep for "0, 5" would also miss the unspaced copy, so the magic pair is easy to get wrong.

I plan to route these calls through a SoundID.Create overload that takes a SoundType and pass SoundType.MENU_CLICK. The other option is a named pair of int constants. That would still make each caller know that a sound is made of two numbers. A typed name states the intent and lets the compiler reject a mistyped value. The overload has to resolve to the same sound the old (0, 5) pair gave. I still need to check how SoundType maps to that category and index. I am only changing which sound ID is built. The play methods stay the same: Play versus InvokePlay, and the null second argument in the popups. The order of each sound against the callbacks and Hide stays the same too. The delete branch in ProfilesPopup keeps its silence when CanDeleteProfile is false.

A test should check that SoundID.Create(SoundType.MENU_CLICK) equals SoundID.Create(0, 5). That pins the refactor to the old behaviour and guards the mapping if the enum is reordered. I should also search the whole project for any leftover Create(0, 5) or Create(0,5) calls.